The homing test in the simulator only checks the position after the axis is idle. It never checks that a command chained to run right after homing actually runs and can re-zero the coordinates. It also hangs or fails confusingly if the device disconnects. The test should cover the chained case and stay reliable.

Today the test sets X to 800 and runs HomeUsingMachineDefinition toward negative. It then blocks in Device.WaitUntilIdle and asserts that the home switch is on and that Device.Positions[0] lies between -20000 and 0. Nothing exercises runAndThen, which is how real callers home and then set coordinates. The cleanup always sends SetSimulationMode, even if the connection dropped. I want to run the home as part of a runAndThen sequence. In the continuation I record the homed position, then issue SetCoordinates with Mask 1 and IsPartOfRunAndThen. Instead of waiting for idle I wait until the recorded value exists or ncPod disconnects, and then assert that we are still connected.

The catch is the simulator's own home-switch emulation. It sends SetSimulatedInput whenever the pin pattern changes. If that command isn't marked IsPartOfRunAndThen, the running sequence probably holds it back, so the switch never trips and homing never finishes. That command needs the flag too. The test should pin down three things: the homed value is in range, the switch is on, and the position is 0 after the chained SetCoordinates. Cleanup should run only while connected.